Two problems come up when working with an item's rating collection. After a rating is deleted by id, the collection keeps serving the deleted rating from its cache, so counts, the XML and the enumeration are stale until something else forces a reload. Separately, looking up the current user's rating on an item they have not rated throws an index exception instead of reporting that there is no rating. Both should behave sensibly: deletions should show up on the next read, and a missing user rating should come back as no rating.

Every reader of the collection's contents calls GetRatings only while `_ratings` is null, and today only Add and the user-id indexer reset that cache. DeleteById sends `_service.DeleteRatingById` and raises OnUpdate with the collection as sender, but it leaves `_ratings` as it is. Any reader afterwards, including a subscriber reacting to that same OnUpdate, still sees the deleted rating. So I'll set `_ratings = null` right after the service call and before raising OnUpdate. That way a handler that reads the collection gets fresh data. I prefer that to taking the one Rating out of the cached list. The cache may be a single sorted page, and removing one entry would leave the page short and `_totalRatings` wrong. Re-querying keeps the existing pattern. I'll also update the file header so it lists DeleteById among the members that clear the cache.

GetRatingByLobUserId reads `table.Rows[0]` unconditionally, so a user with no rating on the item throws IndexOutOfRangeException. I'll return null when `table.Rows.Count` is 0. Every caller of the user-id indexer then has to handle null, and I still need to check those callers. A test should pin down two things. After DeleteById, Count and enumeration no longer include the deleted id, including when read from inside an OnUpdate handler. And the user-id lookup for an unrated user returns null without throwing.